The generated Initialize-* model cmdlets, such as Initialize-FeaturePermission, are declared with a noun written as a Suffix setting instead of a standard noun name. They also pull in VimAutomation SDK namespaces they never use. They should build and register against plain PowerShell under their expected Verb-Noun names.

Today InitializeFeaturePermission is marked with a Cmdlet attribute that passes VerbsData.Initialize plus a named Suffix = "FeaturePermission". The standard System.Management.Automation CmdletAttribute takes the verb and noun as two positional constructor arguments, and I don't believe it has a Suffix property. So this form probably only worked through some VimAutomation SDK convention, or it doesn't compile at all against stock PowerShell. The file also imports five EvteTo.VimAutomation.Sdk namespaces (Interop binding, ErrorHandling, Messaging, Util10). The class derives from PSCmdlet and uses none of them.

I'll pass the noun as the second positional argument, keep ConfirmImpact.None and the OutputType, and drop the unused imports. Removing those imports removes the SDK dependency for this cmdlet. The same generated pattern appears in the sibling Initialize cmdlets (FeatureSet, FabricHostNode, ExternalAddressBinding and others), so they need the identical edit. The generator probably needs it too. A test should import the module and check that Get-Command Initialize-FeaturePermission resolves, with output type FeaturePermission.